The Incident Symbols dialog lists each feature layer by its display name, and that name is often the feature class alias rather than the key the form's layer dictionary uses. Checked layers whose names differ from their keys are skipped when symbols are applied. A checked historical layer can also make the whole click change nothing. What is wanted: every checked layer, current or historical, gets its incident symbols, whatever its display name. For example, Firepoint should end up with its configured marker colour and size.

Today GetCheckedLayers reads each checked item's text and tests it with mLayerDict.ContainsKey. The list is filled from pFLayer.Name, and the comment at the fill site assumes the layer name equals its dictionary key. That holds only when the alias happens to match the LayerKey, so aliased layers silently fail the test and get no symbols. Historical items are worse. An item passes only if its full name, Hist_ prefix included, is itself a key. Its symbols then come from mLayerDict(HistLayerKey), where a missing key throws. The catch returns Nothing, so one bad historical item leaves every checked layer untouched for that click.

The cause is that the list holds display names while the dictionary is keyed by LayerKey. I could fill the list with keys instead, but users should see real layer names. So I keep the display names and translate at lookup time. For each checked item I find the dictionary entry whose CurrentLayer or CurrentHistLayer has exactly that name, and I use its key. Both layer references can be Nothing, so each comparison is guarded, and FirstOrDefault yields Nothing when there is no match. The existing ContainsKey test then gets a Nothing guard, so unmatched items are skipped instead of breaking the loop. I also correct the comment at the fill site and drop the stale ones.

I still need to check how HistLayerKey is derived now that layerName holds a key. The Fireline to FireLine fix-up suggests it is built from a name, so that path probably deserves a look. A test should click cmdIncidentSymbols and confirm that Firepoint's unique-value symbol for "1" has colour 76 76 76 and marker size 11.